The product-classification screen tests are unreliable under Mono. Windows Forms there cannot run screens from two test classes on two threads at the same time, yet xUnit runs classes in parallel. Each test also leaves its parent window open after it finishes. The tests should run one class at a time and clean up all the windows they open.

Today xUnit is free to run test classes such as ClassificacoesDeProdutosTests in parallel. Under Mono, Windows Forms breaks when screens from different classes are driven on separate threads at once. I want to turn off parallelization for the whole test assembly with a CollectionBehavior attribute. The other choice would be grouping classes into one named collection, but every screen test is affected, so one assembly-wide switch is simpler and won't be missed on new classes. It lives at assembly level, so it goes outside the namespace.

The inclusion and exclusion tests end with form.Close(). The form is opened as an MDI child, so closing only the child leaves its MdiParent open between tests. Closing form.MdiParent instead tears down the whole window tree. A test should confirm that both screens still pass when run after each other in one process. Separately, the base form now re-reads bindings on PropertyChanged under Mono, and that is what the grid and total assertions rely on.